In the purchase-invoice posting logic, the running total of gold grams on the invoice has an unclear name that does not say what it holds. It is the plain sum of item weights across all karats, not a 24k equivalent and not a money amount. That value drives both the share of cash payment turned into a gold weight and the cap on that weight. A reader can easily mix it up with the nearby 24k total. It should be named for what it is, and posting results must not change.

Right now the purchase posting loops over goldByKarat and adds each g.Weight into totalInvoiceGoldASAR, alongside the IQD and USD amount totals. Later that total is used twice. First it scales the cash share into cashGoldWeight. For an IQD invoice that is (cashIQD + cashUSD * usdRate) / totalInvoiceAmountIQD times the total, and the USD branch works the same way. Second, in maxCashGoldWeight it turns remaining24k back into invoice grams through the ratio total / total24k. The name "ASAR" is unclear and hides that this is raw grams summed over mixed karats. That matters because total24k sits right next to it, and the cap formula only makes sense when one side is raw grams and the other is the 24k equivalent.

I am renaming it to totalInvoiceGoldWeight and not converting it to a 24k figure, even though the adjacent GoldHelper.To24kEquivalent call makes that look tempting. Using 24k here would change cashGoldWeight and break the cap. The comment's example of 100 g of 875 with 40 g paid in gold leaving a 60 g cap depends on the numerator being invoice grams. So this is a name-only change, and all five places that use the variable have to move together: the declaration, the accumulation, both cashGoldWeight branches, and the cap.

There are no new edge cases because the arithmetic stays the same. The existing guards still hold. The cap is 0 when total24k is not positive. cashGoldWeight stays 0 when the currency is neither IQD nor USD or when the matching amount total is zero. A mixed-karat invoice still sums raw grams, which is what the ratio needs. The same clean-up goes alongside it in the sales posting, where totalGoldUnits becomes totalSoldWeight and the stones and profit display variables get accurate names, and in the customer ledger handler, which now uses AccountCodes.ScrapGoldInventory in place of the literal "1310". Those are naming fixes too.

A test should fix the behaviour so the rename can be shown to be neutral. It should cover a single-karat 875 purchase of 100 g with 40 g paid in gold and check that the cash weight cap is 60 g. It should also cover an IQD invoice with a partial cash payment and check that cashGoldWeight is proportional to the cash share of the invoice total. A mixed-karat case would confirm that raw grams, not 24k grams, feed the proportion.